The media atom code does not build: it imports the media player as if it were a namespace, and `TogglePlayPause` compares against player states such as Uninitialized and Loaded. The code should compile, and the comment should say truthfully which states start playback.

Right now the file has a namespace import of `PelteMex.Core.MediaPlayer`. `PlayerState` looks to be an enum nested inside the `MediaPlayer` type in `PelteMex.Core`, so that import cannot bring it into scope. A static import of the type should fix that. The enum is getting aliases in its own file: Uninitialized maps to None, and Loaded maps to Stopped. I would rather keep the caller's names than rewrite `TogglePlayPause` in terms of None and Stopped, because other callers probably use the same names.

The aliases change what the code means. Loaded is Stopped, so calling `TogglePlayPause` on a stopped video now calls `_video.Play()`. The existing comment says stopped goes to Pause, which is now wrong, so the comment needs fixing. Paused and Running still go to `_video.Pause()`, so a paused video still does not resume. A test should check that None and Stopped call Play, and that Running and Paused call Pause.